In the tuning memory list, clicking a cell in a protected row (marked "*" in column 1) still opens the cell editor, so protected values can be edited by mistake. Protected rows should open no editor on click. Once protection is removed, clicking should edit again as before.

Right now OnTuningMemMouseUp opens an editor whenever the press and the release land on the same cell. It checks the row index against mouseDownRow and the column against mouseDownCol, then calls ShowEditorLater. It never looks at the protection marker, so the "*" that tuningMemoryProtectWholeMemory_Click writes into SubItems[1] is only cosmetic. I'll add the check at the point where the click is decided: skip the editor when the item has more than one subitem and column 1 contains "*". The Count guard handles rows that have fewer subitems. I'm checking the displayed marker rather than keeping separate state, because the protect and unprotect actions already maintain that text.

The existing test already protects rows 0 and 1 and leaves row 4 blank. I'll extend it with editor checks, using a visible TextBox among the list's parent controls as the sign that an editor is open. With protection on, a left click at (0, 4) should show no editor within a short wait. After tuningMemoryRemoveProtection_Click, the same click should open one. The test then hides the controls to clean up.